The word database has several bugs. Saving drops the noun, noun-mishkal and muqqafot sheets, because the app never keeps them. Editing a root wipes its binyan lists. The sorted lookups for roots, words, synonyms and mishkalim can miss the first or last entry, or index past the end of a list. Tanach locations come out one too low: Genesis 1:1 is not shown as א, א. A failed database load should reach the caller with its own message. A save followed by a fresh load should return exactly what was written.

Today the DBAccess constructor calls LoadDataBaseExcel and keeps only the words, shorashim, mishkalim and Tanach data. The save path goes through SaveOnDiskExcel, which writes the shorashim, mishkalim and words sheets through Excel interop, one range at a time. Nothing holds the noun mishkalim, the noun-mishkal-to-root links, the detail and normal nouns, or the muqqafot. So a save has no way to write them back as they were read. I want one loader call that returns everything in a DatabaseStruct, with ErrorMessage set when a sheet fails. The constructor throws that exception unchanged, so the window can show the real cause, such as a missing NikkudDataBase.dgl. The extra lists are kept only so they can be passed back to SaveOnDisk together with the three lists I do search. The old loader probably created the BackgroundWorker, so the constructor now builds bg and wires bg_DoWork itself. Both the async and the sync save then go through a single SaveOnDiskFile. The remaining range calls in the old writer use the indexer form instead of get_Range.

The root update that changes the gizra builds a fresh ShoreshRecord and assigns it over mAllShorashim[i]. That silently drops InvalidBinyans and ActiveBinyans. I copy both from the existing entry before the assignment.

The binary searches are the deeper problem. They all set start = middle on a "go right" step, so the window never truly empties. Each search then patches the end case in its own way. FindShoresh sets flag once the width is below 2 and bumps middle by one while it is under Count - 1. When the window has closed onto index 0, that bump means the first root is never compared. An empty list still probes index 0. The word search bumps middle by one without any check, so it can read index Count. The synonym search breaks as soon as the width is below 2, which can stop it before the last candidate is compared. The mishkal search runs reversed. It starts its high bound at Count, which is not a valid index. It also breaks on a width below 2.

Another round of special cases would keep the fragility. Instead I move every search to one invariant. For the three forward searches the window is start included and end excluded. A "go right" step sets start = middle + 1, and the loop runs while nothing is found and start < end. An empty list or a missing key ends the loop with no probe outside the list. For the mishkal search I keep its reversed naming but make both bounds inclusive. It starts at Count - 1 and loops while end <= start. I need to check that its own step updates fit inclusive bounds. The existing walk-outward code after a match stays as it is.

Location text is produced from zero-based chapter and verse indexes passed straight to Dot.Gimatry, so the first verse comes out one too low. I add one to each before converting.

Tests should cover the following. Loading gives several dotted options for ספר, drawn from words, roots and the Piel mishkal. בראשית is found at בראשית, א, א, and יהי אור at verse ג. A saved noun and a refreshed root survive a save and a reload, with the binyan lists intact. Text from an unsearched sheet such as מלכים is still in the file after a save. An emptied muqqafot list saves and loads back as empty without error. Deleting the file makes construction throw an exception whose message names it. Entries saved as אאא and תתת, the first and last in sort order, are found by each search.